The corporate-actions status check test stubs rule_master as a single count value. The check probably now reads actual RS_Status rows, so the stub no longer matches what the service queries. It needs to describe real schedule rows, so the test exercises the real logic.

Today the test seeds rule_master with one "Count:int" column holding 0, then 2, and expects Check_RS_Status_CorpAction for noteMasterId 61 to answer false, then true. That only fits a query returning a scalar count. The implementation probably selects RS_Status values and decides for itself whether any schedule is pending, and a count-shaped stub no longer says anything meaningful about that.

I'll seed rule_master with an RS_Status column instead: no rows for the false case, two rows with status "S" for the true case. I'm guessing "S" is the pending value, so that needs checking against the service. The expected results stay false, then true. The rest of the test, including the online-system branch, is worth rereading for the same count shape. It should pin down that no schedule rows gives false and pending rows give true.